Pressing Enter in the combo box should move focus to the next control in tab order, even when the box is read-only. Under Mono it does not: focus stays put. The wanted outcome is that Enter advances focus here the way it does in the other entry controls, so keyboard data entry keeps flowing from field to field.

Today OnKeyDown checks for Enter before it looks at RdOnly. On Enter it calls SendKeys.SendWait("{TAB}") and marks the event handled. The comment assumes SendWait blocks until the Tab has been processed. On Mono, SendWait hands the Tab to DoEvents instead, and that does not move focus, so nothing happens. The text box has the same flaw. Switching to SendKeys.Send queues the Tab for the form's own message loop, which does perform the focus change. That matches the other controls and needs no hand-written focus logic such as SelectNextControl. The RdOnly and else branches stay as they are, and the comment needs rewriting to describe the queuing.

With Send, focus moves only once the message loop runs, so nothing can rely on focus having moved when OnKeyDown returns. A test should therefore show the form through its own modal loop and then assert that Enter on the first control leaves focus on the next one. It should also check that this happens when RdOnly is set.